The product sync between the local database and the CRM service moves LastSyncTime forward based only on whether the last record processed succeeded. A run where earlier records fail but the final one succeeds still advances the mark, so the failed records are skipped from then on. The mark is also stamped at the end of the run, so records edited while a sync is in progress can fall behind it and never sync. The mark should move only when every submitted record succeeded, and no mid-run change should be lost.

Right now syncSuccess is a single flag that each record's submit overwrites. In both directions, the catch around ExceptionManager.Process sets it to false and the success path sets it to true, so after both loops it holds the outcome of the last record only. When it is true, LastSyncTime is configured to DateTime.Now, taken after all the work is done. That has two problems. A failure followed by a success is forgotten. And anything modified between the query and the end of the run gets a timestamp earlier than the new mark, so the next run's filter misses it.

I'm keeping syncSuccess and adding a separate sticky syncFailed. Both catch blocks set it to true, and the update requires syncSuccess && !syncFailed. I could compute a combined value instead, but syncSuccess is still needed so that a run with no records in either direction leaves the mark alone. That matches the current behaviour and the comment. With the two flags together I get "at least one succeeded and none failed". For the timestamp, I capture syncStartTime before the EnterpriseContext work begins and store that value. Overlapping records may then be submitted twice on the next run. Matching by ItemCode probably makes that harmless, but it's worth a look. The class summary and the inline comments need to describe the new rule.

Tests should check three things. A failure on an early record followed by later successes leaves LastSyncTime unchanged. An all-success run stores a time no later than when the run began. A run with no records leaves the mark untouched.